The folder lookup helper in AmigaFolderSearch is named BankFile, but it finds any named file: pictures and tunes as well as sound banks. Callers reading the tune themes or picture files through a "bank" lookup is misleading. The helper should be renamed to say what it does.

BankFile takes a folder and a name and returns the path of that file, whatever its case. A loose file wins over the disks' folders, and the disks are tried in order. It returns null when the folder is blank or the file is in neither place. Nothing in it is tied to sound banks. Holding and Lacking use it for any list of files, including PictureFiles, and outside this class the tune loader and AmigaPictureSource call it too. The name probably dates from when only the sound banks were looked up. I'll rename it FindFile and leave the body alone. That is less churn than adding a second, general method beside it. Since it is public, every caller has to change in the same step: SoundDriverChoice for the tunes folder and the sound banks, and AmigaPictureSource.

While I'm there, I'll tidy a few nearby names in those callers. In SoundDriverChoice the local "themes" becomes "tunesFolder". Behaviour shouldn't move at all. The existing tests for loose-versus-disk precedence and case-insensitive matching only need the new name, and they should still show that a blank folder gives null.